The S11 Magnitude control no longer fits how the rest of the cellular controls handle units and messages. When the user changes the display unit, the control still reads the old multiplier value from the unit-change event. Its SEND/REC traces, failure notices and command-center error text still go to the system message area, not the log. Other controls, such as Rx Measure and GSM non-signaling, are moving to the same unit-selection value and to the log area. S11 Magnitude should match them, so unit switching keeps working and all of its diagnostics appear in one place.

The control has two kinds of message traffic plus a unit-change handler. The handler scales the number already on screen by calling ConvertS11MagUnits with Convert.ToDouble(e.UnitMultiplier). Switching to dB100 multiplies the shown value by 100, and switching back multiplies it by 0.01, so the phone is not queried again. The Get S11 Mag path calls CallAPI and reports "SEND: " plus the sent bytes. It writes the magnitude as raw Mag × 0.01, so 1234 becomes 12.34, and then reports "REC: ". On a failed return flag it reports "Failed: " plus the button tag. In its catch block it reports the same failure. When the exception source is "QMSL_CommandCenter" it also passes ex.Message along. Both catch blocks in the unit handlers send their error notices to ControlArea.System.

The same adjustment is being made in the Rx Measure and GSM non-signaling controls. Their unit handlers switch to e.SelectedUnit, and their messages move from QRCTWIN or Status to ControlArea.Log. That suggests the unit-change event now exposes the chosen multiplier as SelectedUnit, and that the log area is where these diagnostics are meant to collect. Probably UnitMultiplier is being retired on the event args. I still need to confirm that against the event type before relying on it.

I considered keeping a fallback that reads UnitMultiplier when SelectedUnit is empty. I decided against it, because the sibling controls make a straight swap and a dual path would only hide a mismatch. The message area change is also a straight swap. Every InitiateMessageSend in this file keeps its "ADD_WELVIRIO_MESSAGE" type and its text. Only the area argument changes, so the content users see stays identical and only its destination moves.

The main edge case is what SelectedUnit actually holds. The conversion relies on Convert.ToDouble, so it has to be a numeric multiplier such as 100 or 0.01, not a label like "dB100". If it turns out to be a label, ToDouble throws. The catch block would then log a failure, and the displayed value would stay unscaled rather than corrupted. I'll check what the unit selector puts into that property. A null value would convert to 0 and zero out the display, so I'll also confirm the event never fires without a selection. The Get S11 Mag path always writes in dB even when dB100 is selected; that stays as it is.

Beyond this file, the log area has to exist in the ControlArea enum and be routed by whatever listens to InitiateMessageSend. That probably already holds, since other controls are adopting it, but I'll still look. Any remaining uses of UnitMultiplier in other controls also need the same swap, or they will stop compiling once the old property goes.

A test should raise a unit-change event whose SelectedUnit is 100 with 12.34 on screen and expect 1,234.00. A follow-up event with 0.01 should bring it back to 12.34. It should drive Get S11 Mag through success, a failed flag, and a thrown exception, once with source "QMSL_CommandCenter" and once with another source. Each case should assert that the SEND, REC, Failed and exception messages all reach the log area and none reach the system area.